The main window has two problems. When an application is deleted, its attachment folder under the program's upload directory stays on disk. A later application that is given the same number then shows the old attachments as its own. Deleting an application should remove its attachments too.

The second problem is with the export button. For transmission-class and supply-class registration-item changes, it always produces a Word .doc. The official application form for those two cases is an Excel spreadsheet. For those two cases the save dialog should offer .xls and write the Excel form. Every other case keeps the Word form.

Today the delete handler in the main window calls PublicFunction.DeleteBengGengJL with the row's number, licence category and change type, then refills the grid. Attachments are stored in a folder named after the application number under ProgramPath's upload directory, and nothing removes that folder. Numbers can be issued again, so a new application with the same number picks up the old files. I'll read the number into a local variable once. After the database delete I'll remove that folder recursively, but only if it exists, because many applications never have attachments and calling Directory.Delete on a missing path would throw. I delete the folder after the records, not before. That way a failure in the database delete doesn't leave records with no files behind them.

For export, btnDaoChuWord_Click currently always sets a Word filter and a .doc file name. The dispatch then calls DaoChuDengJiWord for change type "1" whatever the category. I'll compute one flag: change type "1" and category "2" or "3". The dialog filter and the default extension both follow that flag. In the dispatch for case "1", category "2" goes to ExcelApp's DaoChuExcel_DengJi_ShuDian and category "3" goes to DaoChuExcel_DengJi_GongDian, and anything else falls through to the existing Word export. The flag and the dispatch have to stay in agreement, or a user saves an .xls name with Word content in it. Because of that, I keep both conditions written in the same terms. The XML doc comment on the handler should also say that these two cases export a spreadsheet.

I also need System.IO imported for Directory. I'm assuming ExcelApp exists and returns the same kind of result as the PublicFunction export methods. That still needs a look, but the switch returns its value the same way in every case.

Tests should pin down both behaviours. The delete test creates an upload folder for one number, puts a file in it, deletes that application, and asserts the folder is gone and the database rows are removed. A second test saves a transmission registration change, exports it from the main window to a queued .xls path, and opens the file with HSSF. It then checks that the transmission application sheet holds the applicant and the new value.